When the launcher has not created the readiness wait handle, the code analysis service should log the failure before it exits. Today the error often goes unlogged, because the process ends while the host is being disposed. That leaves a failed start with no diagnostic trail.

Inside the block that owns `serviceHost`, the server calls `EventWaitHandle.OpenExisting` with the "JustCode.Service.WaitHandle.Available" name plus `engineOptions.AddressGuid`. The existing comment says that if the launcher has not created the event, this throws, the outer catch logs it, and Run returns. But before the outer catch runs, the exception leaves the scope that disposes the host. Closing the host probably raises `Closed` or `Faulted`, and `serviceHost_Closed` and `serviceHost_Faulted` are most likely what terminate the process. So the process can end before `Logger` writes the error.

I'll wrap the wait-handle section in a try/catch that unsubscribes both handlers and then rethrows. That keeps the existing logging path in the outer `catch (Exception e)`. It is more targeted than changing what the handlers do during normal shutdown, which still depends on them. A test should start the server with no event created and check two things: the error is logged, and Run returns rather than the process exiting early.